The seek-cover decision code names a flag `exposedProne`, but the value means the opposite. It is true when going prone in place would hide the soldier from every threat, not when he would be exposed. The same misleading name is used for the matching parameter of `CoverScorer.Decide` and in the debug trace. Anyone reading the pinned-under-fire rule is likely to misread it and "fix" it backwards. The name should say what the value means, and behaviour should stay exactly as it is.

In `DecisionNode_SeekCover` the flag is computed as the negation of `TacticalRuntime.SeenAt(human, threats, human.PositionWorld, PostureTypeOf.Prone)`. The comment above it already says this is true when a prone body here would not be seen. So the value means "prone hides him", but it is called `exposedProne`. It is passed positionally into `CoverScorer.Decide`. There, `underFire && exposedProne` caps the reach at `PinnedRunTiles`, which the doc comment describes as a man whom going prone would hide running only for nearby cover. The logic is right and only the name inverts it.

I'll rename it to `proneHides` in both places: the local and its use in the trace line in the node, and the parameter and the condition in `Decide`. Inverting the computation to fit the old name would mean negating the check in `Decide` as well. That is more churn and more risk for no gain, so I'll rename rather than flip semantics. The trace label `proneHere=` can stay as it is, since it does not claim the inverted meaning. The argument order and types of `Decide` stay unchanged, so positional callers keep working. A caller passing it as a named argument would break, so I need to check for any call that uses `exposedProne:`, probably in tests.

Nothing behavioural changes. Still, a test should pin down the rule. With `underFire` and `proneHides` both true and cover beyond `PinnedRunTiles` but within `maxRun`, `Decide` returns `GoProneHere`. With `proneHides` false, the same inputs return `Move`.